When the terminal returns a reference number but the amount is not a whole number (empty, non-numeric, or with decimals), parsing throws. Finish, Close and the completion event never run, so the caller gets no result and the session stays open. The transaction should still complete.

Right now, when `e.recievedData.ReferenceNumber` is non-empty, the handler sets `r.Success = true` and then calls `int.Parse` on `e.recievedData.Amount`. Any amount that is not a plain integer throws at that point. That includes an empty string, stray text, or a value with a fractional part. The existing comment says the exception skips Finish, Close and the event below it. So the terminal session is left hanging and the caller never hears about a transaction that the reference number says went through. I want the amount to be optional for this path: parse it if possible, otherwise leave `r.Amount` unset and carry on.

I'll use `decimal.TryParse` rather than wrapping `int.Parse` in a try/catch. It avoids exceptions as control flow and also accepts fractional amounts, which `int.Parse` rejects. Since no other code changes with this, `r.Amount` is probably already typed as decimal (an int would not accept the parsed decimal), but I should confirm that before building.

`TryParse` follows the current culture, so decimal separators still need a look. Tests should check three cases:
- A non-numeric or empty amount still reaches Finish, Close and the event, with `Success` true and `Amount` at its default.
- A fractional amount parses.
- An integer amount parses as before.